Clicking Back on the deletion screen does not take the user back to the folder browser as it should. Back should return to browsing so another selection can be made, rather than ending the session.

Right now the Back button's click handler sets the form's DialogResult to Abort and closes it. The comment says only that this is neither Cancel nor OK. Program has an outer step-2 loop that returns while the delete form asks to go back. The signal it probably treats as "go back" is Retry, not Abort. So a Back click is probably handled like any other close, and the user does not land in the browser again. That needs checking in Program's loop.

The simplest fix is to match the value Program expects: the handler should set DialogResult.Retry, and the comment should say that Retry means going back. I'd rather not teach Program to also accept Abort, because that would give one meaning two values. Closing the window with the title-bar X should still not count as Back. A test should confirm that Back produces Retry and re-enters the browser loop, and that other ways of closing the form do not.